Two bugs affect board elements. First, when an element with a lock still held finishes a hit, it becomes matchable again even though it should stay out of matches until unlocked. Second, when an element is destroyed, its finish-destroy callback fires twice, which can double-count downstream effects such as scoring or cascades. Locked elements should stay unmatchable after a hit, and the destroy callback should fire exactly once.

The IsDestroying setter also writes activeForMatch to the opposite value. So when EndHit sets IsDestroying to false, it turns matching back on even while the element IsLocked. The existing doc comment even admits the lock can be overridden this way. I'd rather not change the setter itself, because other paths probably rely on that coupling. The narrower fix is in EndHit: right after clearing IsDestroying, if IsLocked is still true, force activeForMatch back to false. The unlocked case keeps its current behaviour.

On the destroy side, the start path stores onFinishDestroy through LinkElementDestroyedCallbacks, which replaces any earlier stored callback. EndDestroy then invokes onFinishDestroy directly and also invokes OnElementDestroyedCallback, so the same delegate runs twice. I'll skip the direct call when onFinishDestroy equals OnElementDestroyedCallback. The stored callback then remains the single source. A different callback passed directly still runs, and so does a null-safe stored one. Both doc comments need rewording to match the new behaviour. Tests should check that a locked element stays activeForMatch false after EndHit, and that an unlocked one becomes matchable. They should also count destroy-callback invocations and expect exactly one.